The form-kind layout test works out how many fields the printer's form type has separately for every form kind it tries, even though that number never changes inside the loop. I want it worked out once so the test stays cheap and easy to read, with the same checks.

Right now the predicate inside the Where over Enum.GetValues<PrintParameters.FormKindEnum>() calls Pdf.FieldNames(FormType(printer)).Count on every pass. It feeds the result to Pdf.Layout next to formsPerPage. Neither printer nor its form type depends on kind, so the count comes out the same on each pass. That means repeated work, possibly reading field names from a template each time. It also hides the fact that the count is loop-invariant. I'll hoist it into a local, fields, computed next to packed and same, since those are the other per-printer expectations built before the loop.

The predicate runs lazily, so before the change the count is only worked out if sameKinds is enumerated. After the change it is computed eagerly, once, before the enumeration. If FieldNames throws, the test should fail either way, so the difference doesn't matter. The assertions against packed and same stay as they are. No new test is needed: the existing runs should give the same layouts as before.